Batch updates of XF_SALESOFGIFT cannot touch any column past the 32nd. XF_ANTIREVIEWBY, XF_ANTIREVIEWBY_DATETIME, the EB_SALES dates, EB_QTY, EB_QOH and XF_ISMULTIPLESHEETS all share a zero flag, so changes to them never reach the SET clause and are lost. Every column, including the last ones, should be updatable and distinguishable from the others.

Today XF_SALESOFGIFT.PropertiesEnum is backed by Int32, and each column takes one bit. At XF_REVIEWBY_DATETIME the 32 bits run out. That flag is written as unchecked((int)0x80000000), and every column after it is set to 0x00000000. A zero flag can never be told apart from "no columns", so XF_ANTIREVIEWBY through XF_ISMULTIPLESHEETS can't be chosen. They probably get dropped when the update statement is built, and EB_QTY changes never reach the database. The fix is to make the enum Int64. Then XF_REVIEWBY_DATETIME can be a plain 0x80000000 and the later columns can go on doubling from 0x100000000 up to 0x4000000000. I could reuse spare bits or split the flags into two enums instead, but both would break the one-bit-per-column rule written in the comment above the enum.

Whatever reads these flags has to change too. Any mask, cast to int, or loop over 32 bits in the update-building code probably truncates now and needs a look. So do other models' enums if they share that code path. The test should pin down the column order in a real update statement for a record that sets XF_REVIEWBY_DATETIME, which is the former sign bit, and EB_QTY, which sits past bit 32. Together with the key column, the expected SQL is "update XF_SALESOFGIFT set XF_SALESOFGIFTID=?,XF_REVIEWBY_DATETIME=?,EB_QTY=? where XF_SALESOFGIFTID=?".